The generated proxy classes still declare method return types with the old CacheDbtype values, such as VarChar and TinyInt, when calling server class methods like %ClassName and %IsA. They should use the client type identifiers that the Caché .NET binding expects, so the proxies work against the current provider and match the rest of the codebase.

Today the %ClassName wrapper sets its return type to CacheDbtype.VarChar and reads the reply as a CacheStringReturnValue. The %IsA wrapper sets CacheDbtype.TinyInt and reads a CacheIntReturnValue. These SQL-style enum values come from the data-type side of the provider, not from the type codes that SetReturnType is meant to take for method signatures. The sibling proxy classes are moving to ClientTypeId, so this file should move with them. Mixing the two enums across generated classes is fragile.

The mapping is tString for VarChar and tInt for TinyInt, which keeps each return-value cast the same. I am not adding a new byte-sized type for %IsA, because the reader is already CacheIntReturnValue. Other proxies need the same edit, and those files also hold Decimal, Double and Longvarchar cases that call for their own mapping. A test should call %ClassName and %IsA through a live connection and check that the casts succeed and give the expected string and integer.